Switching the level music off with the music toggle while the level's intro clip is still playing doesn't hold. When the intro ends, the music comes back. The player's choice should stick through the intro-to-loop handover, and the music should stay silent and stopped.

The Music component on a level plays an intro clip first (Music/Game0) and then moves on to the rest of the track. The MusicToggle's GameMusic points at it. Turning it off probably stops the source and drops its volume. But the code that fires when the intro finishes likely starts the next clip and sets playback and volume again without checking whether the music has been switched off. I'd rather have that handover honour the same off state the toggle writes than have the toggle try to cancel a pending transition. Then every later point that would restart playback checks one flag. I still need to look at whether the volume is restored there too, because the expectation is both stopped and at 0.

The regression test launches the menu scene with a camera, a Music object and a MusicToggle at (100, 100). After 1.5 s of engine time it asserts that the intro clip, a 1 s placeholder, is the clip loaded and is playing. It then taps the toggle and runs another 1.5 s, so the handover point must come and go. Finally it pins isPlaying false and volume 0, with no engine exceptions.